The test projects each carry their own private helper for waiting on a condition, and the copies disagree. The LAN test file polls up to 200 times, 50 ms apart, and then asserts on the result. Another suite fails inside its wait with "timed out" after a default of 10 seconds. Others have a helper named Until, and one defines its own free-port finder and STA scheduler. Slow machines hit these limits differently, and a failed wait reads differently depending on the suite. I want one shared wait with one timeout and one failure message, used the same way by every test assembly.

In this file, a static WaitUntil(Func<bool>) checks the condition up to 200 times with Thread.Sleep(50) between checks, then returns condition() once more. Every caller wraps it in Assert.True. Those callers are LanPair's constructor waiting for the peer to come online, the text-reply test, the offline test, and the file-transfer test's checks on the received file and the empty SendTask. When a wait expires, the failure is a bare Assert.True with no message, so it does not say that a timeout happened. The WinForm suite already has a WaitFor that asserts inside its loop with "timed out", and other suites have their own Until and port helpers.

I plan to add one shared static Helpers class in a source file compiled into each test assembly that needs it, rather than in a referenced library, so no new project dependency is created. Helpers.WaitFor asserts inside the loop, polls every 20 ms, and defaults to 15000 ms. Here I replace each Assert.True(WaitUntil(...)) with Helpers.WaitFor(...) and delete WaitUntil. A timeout then fails with "timed out" at the spot where the wait sits, and the extra Assert.True goes away. I also move FreePort and OwnThreadScheduler into the same file so the sytabex tests share them.

There are edge cases. WaitFor calls the condition on every pass, and some conditions assign a variable such as found or dialog. That is fine because the last assignment is the value the test then reads. The budget also changes, from roughly ten seconds plus the cost of each check to a stopwatch limit of fifteen seconds. That gives slow machines more slack, and the limit is now measured rather than counted. The fixed Thread.Sleep(500) before checking that big.bin never arrived is a deliberate negative wait, so it stays as it is. This file probably still needs System and System.Threading for Func and Thread.Sleep, so I should check the using lines before removing any.

The other suites have to change the same way. The WinForm test helper's Find should call Helpers.WaitFor, and its own WaitFor, the Stopwatch import and the Xunit import should go. The SwPropWrite tests' Until calls and the sytabex App's FreePort, WaitFor and scheduler should move over as well. Helpers has no namespace, so every assembly can reach it without an import. The existing tests are enough to pin down the behaviour, since each wait must still pass. A wait that never comes true should fail with "timed out" within the limit.